The permission-mode cycling for Gallebex sessions hardcodes the number of modes as a bare 4 in two places. If the mode count changes, the Shift+Tab step count and the tracked index drift out of sync with the agent. The count should be defined once, so the menu choice and the actual mode stay aligned.

Today, picking a permission mode takes the distance from t.PermIndex to the target modulo 4. It adds 4 and takes modulo 4 again so the result is never negative. It then sends that many Shift+Tabs. The single-step cycle advances PermIndex modulo 4. Both places repeat the literal, and nothing ties it to the list of modes. Adding or removing a mode would silently desync the tracked index from what the agent shows. I'll name the count once as PermCount and use it in both expressions. This matches the cleanup happening alongside, where the panic hotkey id 1 is being replaced by HK_PANIC.

The double-modulo shape has to stay. C#'s % keeps the sign of the dividend, so a target below the current index would otherwise give a negative step count. I still need to check that PermCount equals the number of permission menu entries that RefreshPermChecks handles. A test should pin that moving from each index to each target sends a step count in the range 0 to PermCount−1 and ends on the target. It should also pin that the cycle wraps from the last index back to 0.